The kick ability that pushes an enemy and then follows up misbehaves. Near the map edge there may be no cell behind the target, and the code throws instead of just skipping the push. After the push, the attacker moves onto the target's new position rather than into the cell the target left. The attacker should step into the vacated cell, and only when that cell is actually free.

In AnimateKick I compute mirrorCell from defUnitCell.GetMirrorCell(attackUnitCell). For an enemy target, I read mirrorCell.Hex without first checking mirrorCell itself. At a map edge the mirror cell is probably null, so this throws. The fix is to check mirrorCell for null before touching its Hex. The existing Hex null check and the IsFullPassability check stay as they are. After the second UnitKick with param1 = 2, I call MakeMoveByAbility(attackUnit, defUnit.Hex). Because this reads the target's Hex after the push, the attacker chases the target to its new spot, which could even be the same hex the target still occupies. The intended behaviour is to take the cell the target vacated.

I already hold defUnitCell from before the push, so I'll move the attacker to defUnitCell.Hex. I'll guard that move with DynamycMap.IsFullPassability(defUnitCell). That covers pushes that did not happen: no mirror cell, an impassable mirror cell, or an ally target. In those cases the target is probably still standing there, and the attacker should stay put rather than stack onto it.

I'll also update the summary comment to say the attacker moves into the cell the target vacated. Tests should cover three cases. First, a kick at the map edge with no mirror cell must not throw and must leave the attacker in place. Second, a successful push must end with the attacker on the original target cell. Third, a blocked push must leave the attacker where it started.